The test for confirming personal info on the settings screen covers only the case where the user chooses to share their personal info. The other path is untested: the user declines sharing and shares only usage data, but still asks for update e-mails and gives an e-mail address. We want the same test to cover both choices, so that saving in the decline case keeps the update-mail opt-in and the address, records that no info is sent, and still marks the confirmation. Without this, a regression in the decline path could go unnoticed.

Today PersonalInfoConfirmedOnTheSettingsScreenIsStored is a single Fact. It opens the settings panel and waits for the "Check info and confirm." prompt. It ticks SendInfo on ctPersonalInfo, fills in FirstName, PostalCode and EmailAddress, then clicks btSave. After that it asserts that FirstName is "Ann", EmailAddress is stored, DoNotSendInfo is false and ConfirmedV2 is set. So only the sharing branch of the confirmation flow is covered.

I want to turn this into a Theory with a shareInfo flag taking true and false. Then both branches run through the same setup, save and teardown, and I don't duplicate the folder and form scaffolding. I could write a second test, but most of the body would be identical, so a parameterised test is the lighter choice. The true case stays exactly as it is now.

For the false case I set SendInfo to unchecked and put the postal code into the usage-data panel, ctUsageData, under DataPostalCode. Then I work with the e-mail update panel, ctEmailUpdate. First I assert that it is visible once sharing is off, because if it is hidden the user has no way to opt in. Next I tick ReceiveUpdate and check that the checkbox really stays checked. That catches a handler that might reset it. Last I enter the address into that panel's EmailAddress field. I should still confirm that these control names match the real panels.

The assertions after the form closes branch on the flag. When sharing, FirstName should be "Ann". When not sharing, ReceiveUpdate should be stored as "True". I am assuming a bool is persisted in that string form, and I still need to check that. In both cases EmailAddress should equal the address typed in, because the e-mail must survive even when personal info is not shared. DoNotSendInfo should equal the negation of shareInfo, and ConfirmedV2 must be true either way. That pins down the behaviour: declining sharing still counts as confirming.